Syncing deck B to deck A's BPM gives the wrong speed. The code treats the BPM difference as a percentage. So with A at 128 and B's base at 120, B is sped up by 8%. It should be sped up by 128/120, about 6.7%, and the two decks drift apart after a "sync". Syncing should set B's tempo to the exact ratio of the two BPMs, so both decks play at the same speed. Deck A's sync needs the same fix.

Both sync paths for deck B take bpmareach (LBpm1.Text minus ChangeBpmB) and set TempoB to (100 + bpmareach) / 100. That treats one BPM as if it were one percent. It is only right when the base tempo is exactly 100 or equals the target. At any other base the result is off unless the two BPMs match, and the error grows with the distance from 100. The right factor is target divided by base, so TempoB should be CDbl(LBpm1.Text) / ChangeBpmB. PitchB is still CInt(TempoB * 100), so 128 over 120 gives PitchB 107 and a tooltip of 0.07. The comment's example needs updating to match. Deck A's matching routine has the same bug with LBpm2.Text and ChangeBpmA, and I'm fixing it the same way.

I'm keeping the difference-based guard, Math.Abs(bpmareach) < 50, as the gate. Because the tempo is now a ratio, though, the comment's promise that TempoB stays between 0.5 and 1.5 no longer holds at low BPMs. With a small base, a difference under 50 can give a ratio below 0.5. I should check that against PitchB's minimum. If ChangeBpmB is 0, the division yields infinity and CInt would fail, so I need to confirm the base is never zero when a BPM is shown. A test should load the decks at different BPMs, neither equal to 100. It should then check that PitchB (and PitchA) come out as the rounded ratio, not 100 plus the difference. The BPMs should be formatted in the user's culture, because the labels are parsed implicitly.